When a dependency project is released and is no longer open on its own, its model is deleted, but it stays attached to our listener and no "removed" change is reported to subscribers. Separately, computing dependents crashes on platform references whose destination is null. Both should be handled cleanly.

In the dependency-release path, once `pp` leaves `projectsFromDependency` and isn't in `projects`, we call `c.OnDelete()` and stop there. `myListener` stays registered on `pp`, so later platform events can reach a model that is already deleted. Subscribers also never learn the project went away. Opened projects already report removal through `removedProjectDelta`. So inside that same guarded branch I wrap the body in braces, detach `myListener`, call `OnDelete`, and add a `SciProjectChangeImpl(c, SciChangeKind.Removed)`. If the dependency is still open directly, I do none of this, because the model stays live.

In the loop over `PlatformProject.References`, `r.Destination` can probably be null for an unresolved reference, and indexing `this.projects` with null throws. Skipping those references is right, since they can't point at our project. Tests should check three things: releasing a dependency-only project yields exactly one Removed delta and no further listener callbacks; a dependency that is also open yields neither; and dependents are computed without error when some references are unresolved.